The client's error-code enum (`RequestError.ErrorType`) and the client error severity levels (`ClientError.ErrorLevel`) are being brought in line with the shared transfer model, and the old member names no longer match it. Code that maps log types to error levels, logs global server errors, or checks for a client version mismatch has to use the current names so the project builds and reports errors consistently.

Right now the log-level mapping sends Exception and Error to ErrorLevel.Error, Warning to Warning, and everything else to Info. OnGlobalServerError logs a null error as ErrorType.Undefined, and it checks Server_invalidClientVersion to spot a version mismatch. The enums are being renamed across the project: elsewhere ServerError becomes Unknown, AuthenticationError becomes InvalidAuthentication, and the form errors become InvalidEmail, InvalidPassword and so on. So the old names here will stop compiling.

In this file I map Error to Critical, Info to Debug, Undefined to Unknown, and Server_invalidClientVersion to InvalidClientVersion. These are straight renames, and the switch structure stays as it is. One thing to watch: Unknown now also stands in for "no error" in the form validation, so the null-error log text gets a more ambiguous code. I still need to check whether the reporting backend treats Critical and Debug differently from the old Error and Info. A test should pin down the LogType-to-level mapping, and it should check that an InvalidClientVersion error still reaches the rate-limited LogError path.